Programs can't be sorted or filtered by how much they load the GPU, and there's no way to choose which engine counts: render, compute, copy, decode, encode, video or processing, or all of them together. Disk measurements also can't say how far they can be trusted. Users should be able to pick a GPU engine, or any engine, as a field. Disk results should report whether they are complete, partial, stale, access-limited or unsupported.

Today a program's GPU load is a single quantity, with nothing to say which engines it covers. FilterField has no GPU entries. So I'm adding a field per engine kind plus an "any" field. Sorting and the conditions popup can then choose one. The code that sums per-engine usage needs a set of engines rather than a single field, so I'll use a [Flags] enum. Any is the union of all seven bits, which lets "any engine" be summed the same way as a single one. A ToProcessGpuMask extension on FilterField maps each field to its mask. ProcessGpuRender and every non-GPU field both fall to Render. That gives a caller with a stale or unrelated sort field a sensible default instead of an empty mask that would sum to zero.

For disk, a plain Complete flag or state string is too coarse. A MeasurementState enum lets each result say whether it is complete, partial, stale, access-limited or unsupported. Callers and the self-tests that waited on a "Complete" process state or on Complete flags need another look. They should probably wait for processes or flows to be present instead. Tests should pin down each field-to-mask mapping, that Any equals the OR of every engine bit, and that a non-GPU field yields Render.